The brightness helper does not do anything yet. GetBrightness records nothing, ResetBrightness leaves the screen as it is, and SetScreenBrightness only makes sure initialization has happened. Apps need to dim or brighten the screen on Android and iOS and then put back the user's original level.

Right now GetBrightness is empty, and ResetBrightness is empty too. SetScreenBrightness calls Init when isInit is false and then stops. The class already has a SetBrightnessAndroid helper and a static curBriness field, but nothing calls the helper or writes the field. Because of that, none of the public methods has any effect on the device. To fix this, GetBrightness should read the current window's screenBrightness through the Unity player's currentActivity and store it in curBriness on Android. SetScreenBrightness should then pass the call to the per-platform setter, chosen with UNITY_ANDROID / UNITY_IOS conditionals. I'm not doing a runtime platform check, because the Android JNI calls shouldn't even be compiled into iOS builds.

ResetBrightness can just call SetScreenBrightness with curBriness instead of keeping its own copy of the platform logic. There are some edge cases. On Android the stored value can be -1, which means "follow the system setting". If GetBrightness has never run, curBriness keeps the field's initial value, which I still need to check. On iOS nothing reads the brightness yet, so reset on iOS restores that same initial value. I also need to confirm that a SetBrightnessIOS method exists. A test should check that a get, then a set, then a reset brings back the captured brightness.